Seed names with non-ASCII text, such as Japanese, do not survive a save and relaunch; they come back as question marks. Separately, when a popup button's callback opens another popup, that new popup vanishes straight away. Both should work, and the job tests should cover them.

The save/load test in JobTests checks that neko_point and the first seed's num persist across Relaunch. It never checks a string field. The loaders in CSVData decode saved JSON with Encoding.ASCII, so a Japanese tane_name such as "赤い種" would come back as '?'. I am switching the save and load paths to UTF-8. In the test I set tane_name before saveTaneData, then assert the value from loadTaneData()[0] after relaunch. That reads the file itself and does not rely on the in-memory list.

Window02Zahyou runs the delegate first and calls close() afterwards. A callback that shows the next panel therefore gets that panel hidden again. The fix moves close() ahead of the delegate in each button handler. The popup test already counts pirori sounds and checks that every panel is closed. I am adding a case that opens p_bonus with a modoruDelegate that shows p_cerror, clicks onClick_button_bonusback, and asserts p_cerror.activeSelf.